When a player finishes the level that unlocks daily quests and returns to the map, the unlock popup's dismiss opens the daily quest view, but the map also opens the level start view. The player ends up with two level start views stacked. Only one should appear, once the quest view is closed, and it should show the next level.

Right now `Run` sets `shouldShowLevelStartView` from only two things: `willShowLevelStartView` and whether a new session broke in. It knows nothing about what the queued popups did. The DailyQuestManager popup waits for `DailyQuestUnlockedView` to close. Its dismiss opens the quest view, and closing the quest view opens the level start view, so the map opens a second one on top. My fix is to let a popup tell the flow that the start view will be opened elsewhere. I'll put a public bool on `PopupFlow`, which popups already receive, and have `Run` fold it into the result. Building a special case for the quest view into the manager would tie it to one popup. A flag lets each popup speak for its own side effects.

The quest popup sets the flag after its view closes, which is before `Run` computes the result. A test should follow that path. It should complete level 2, continue past the booster unlocks and dismiss the unlock popup. Then it should check that the quest view is open and no start view is. After the quest view is dismissed, exactly one `LevelStartView` should be open, labelled "Level 4".